The location import breaks as soon as it handles more than one item. The reused SQL commands for creating locations, creating location stock, creating and updating location attribute values, and the final inactivation passes pick up a duplicate parameter name on their second use. The import then fails or rolls back. A feed with several new locations, stock rows or attribute values, or several records to inactivate, should go through in one run. Each statement should execute with only the values for the current record, the same as when just one record is processed.

The import prepares its SQL commands once, outside the loops, and reuses each command for every record. Inside the loops it calls Parameters.AddWithValue for "@param1", "@param2" and so on before each ExecuteNonQuery. Nothing empties the parameter collection between runs. The first time through, the collection holds exactly the parameters the statement expects. The second time, AddWithValue appends another "@param1" next to the old one. The provider then probably rejects the command for declaring the same variable twice, or binds a stale value. Either way, the first run works and later runs break.

This affects sqlCreateLocationCommand when a new location is created, and sqlCreateLocationStockCommand when a location product has no entry in locationProductKeys. It also hits createLocationAttributeNumberValueCommand and createLocationAttributeStringValueCommand for new attribute values, and updateLocationAttributeValueCommand in the _update branch. Finally it affects the inactivation loops over locationKeys.Values, locationProductKeys.Values and both attribute value maps. In the attribute update the code says exactly one row must change, or the import rolls back. So one bad binding there aborts the whole transaction, not just one row.

I am going to call Parameters.Clear() on each command right before its AddWithValue calls. This keeps the existing pattern: command objects are built once and values are attached per record. Another option is to add the parameters once with a declared type and then only set .Value inside the loop. That also avoids re-adding parameters, but it means touching the command setup code and choosing SqlDbType values for each column. That is a larger change for the same result. Creating a fresh command per iteration would also work, but it throws away the reuse the code is built around. Clearing first is local and hard to get wrong, and it fixes every site the same way.

Two loops share inactivateLocationAttributeValueCommand: the string value pass and the number value pass. They use the same statement because both kinds of value live in one table. Clearing inside each loop also covers the move from one loop to the next, so leftover parameters from the string pass cannot leak into the number pass. Clearing an empty collection on the first use is harmless. Some of these commands may carry extra parameters set up elsewhere, for example a timestamp for lastModifiedDateTime, and Clear would remove those too. I still need to check each command's SQL text to confirm that it only uses the parameters added at the call site. I also need to look through the rest of the method for other reused commands that add parameters inside a loop without clearing first.

Edge cases: a run where each branch handles just one record behaves as before. Existing-record lookups through TryGetValue are not touched. The create paths still check that ExecuteNonQuery returns 1. Clearing does not change what gets written, only that each execution carries one set of values.

A test should import a feed with at least two new locations, each with a couple of new stock products and both string and number attribute values. It should run with _update on and include previously stored records missing from the feed. The test should check that every location, stock row and attribute value is created or updated once with the right IDs. It should also check that the absent records are inactivated and that the transaction commits rather than rolls back. A second run of the same feed should pass too, to cover the update path.